The scene-building code has two helpers, Text and Button, that do exactly the same thing: make a named child at a position and add one component to it. Call sites are split between them, and the stand even hand-rolls the same pattern. The menu and level backgrounds are also built awkwardly. They first fetch a 1×1 sprite through the cache, then overwrite it with a fresh 20.48×15.36 sprite. This leaves a wrong-sized entry cached under that name and allocates a new sprite every time a level is built. I want one way to make such objects, and sized sprites served from the cache.

Right now the builder has a plain Make that creates a named GameObject under a parent at x, y. Text wraps it and adds a tk2dTextMesh. Button<T> wraps it and adds any Component T. Button's constraint is already just Component, so Text is a special case of Button with T fixed. The name "Button" would also be misleading at call sites that create text meshes or sprites. The stand shows a third variant: Make(...).AddComponent<UI2DSprite>() written out inline. All three produce the same thing, so I want a single generic Make<T> overload sitting next to Make. Every Button<X>(...) and Text(...) call becomes Make<X>(...) or Make<tk2dTextMesh>(...) with the same name, parent and coordinates, so the hierarchy should not change.

The sprite side is the more substantive problem. Spr(name) looks the name up in the sprites dictionary and, on a miss, stores new Sprite(name, 1, 1). The Sprite(go, name) helper always goes through Spr. For the menu background and for "levelBackground" + chapter, the code calls Sprite(...) and then immediately assigns .sprite = new Sprite(name, 20.48f, 15.36f). So the cache ends up holding a 1×1 sprite under a name that should be 20.48×15.36. Anyone else calling Spr with that name would get the wrong size. The level background also builds a brand-new Sprite on every level build instead of reusing one.

The fix I prefer is optional width and height parameters on Spr, defaulting to 1, with Sprite(go, name, width, height) forwarding them. The alternative the code suggests is a separate sized-sprite helper or keeping the post-assignment. Either would leave two ways to get a sprite and keep the cache inconsistent. Default arguments leave every existing one- or two-argument call exactly as it is today.

One edge case is inherent to a name-keyed cache: the size only takes effect on the first request for a name. If "menuBackground" or a "levelBackgroundN" were first asked for elsewhere at default size, the cached 1×1 would win and the requested size would be silently ignored. I believe these names are only requested from the background code, but I still need to check the rest of the project for other Spr lookups of them. Within the builder, a chapter's background is now built once and then reused on later builds of that chapter, which is the behaviour I want. The sound toggle's Spr("soundOff") and Spr("soundOn") are unaffected because they use the default size both times.

Nothing outside these helpers should need to change for this. Text and Button are static and private to the builder, so removing them only affects this file. I should still confirm nothing else in the file calls them by name after the rename. Renaming Button to Make<T> overloads Make, so I need to make sure overload resolution is unambiguous. The generic version is always called with an explicit type argument, so it should be.

A test should check three things. First, the built scene has the same object names, parents and positions as before. Second, the menu and level background renderers carry 20.48×15.36 sprites. Third, building the same chapter twice yields the same cached sprite instance for its background. It should also confirm that ordinary sprites and the high-score, balls-left, score and dug-out count text meshes are still created with their components in place.